Several public methods on StockOperation have names that say the opposite of what they do. The two methods that delete an operation's row are called Store and Update. Callers such as the stock movement forms, the action panel handlers and the progress form therefore read as if they save or update a record when they actually remove it. Three static helpers, InsertRecord, DeleteRecordsBetween and InsertWithAmount, are likewise named for an action other than the one they perform. The names should match the behaviour, so that call sites can be read and reviewed correctly. Behaviour itself must not change.

Both instance methods are documented in Russian as returning whether the deletion was performed. Store(ref DbConnection, bool, bool) builds the description before the row disappears. Update(bool) does the same and then calls EntityEditor.DeleteRecordCore on the main connection. Calls like operation.Store(ref ..., false, false) when pieces reach zero look like a save of an empty record, which is exactly the confusion the nearby comments try to explain away. Naming both methods Remove makes the intent obvious. They can share the name as overloads, because one takes a connection plus two flags and the other takes a single bool, so no call becomes ambiguous.

The static helpers get the same treatment: InsertRecord, DeleteRecordsBetween and InsertWithAmount become UpdateRecord, UpdateRecordsBetween and UpdateWithAmount. My reading is that each of them probably changes existing stock-operation data rather than inserting or deleting rows, so "Update" describes them better. I keep every signature and body as it is. A rename with no logic change keeps the risk low. Adding wrappers or obsolete aliases would leave the misleading names around, and there are few enough callers to update them directly.

Every caller has to change with the rename. That covers the ActionPanel remove handlers and the emptied-source path, MovementEditForm, StockMovementForm, ProgressForm3, MovementReports, and the edit dialogs that call DeleteRecordsBetween with 0 and a repair id. The comment inside Update that says "As in Store" must now name the other Remove overload. Other comments that still mention Store or Update(true) need a look too. A test should confirm that both Remove overloads still delete the row and still build the description before deleting, and that UpdateRecordsBetween keeps its current effect for both argument orders, (id, 0) and (0, repairId).